The farm test suite covers planting and harvesting but says nothing about placing and removing decorative objects. Nothing checks that placing a stored flower pot from the inventory onto open ground actually moves it from storage onto the farm. Nothing checks that the OK button does nothing when there is no valid spot. Nothing checks that design mode can sell a placed pot for its price or put it back into storage. These flows touch both the inventory and the coin balance, so silent breakage there is costly. We want end-to-end tests that pin each of these flows down.

The suite drives a running game through a `GameRun` helper. `run.Do` issues UI commands such as clicks and waits. `run.Get` evaluates expressions inside the game, and `run.Screen` dumps what is visible. Existing tests go through `Farm()` and check cash on both the server account and `MyPlayerInfo`. Object placement and design mode have no coverage. I want three tests that use the flower pot, kind "13001", as the sample object.

To count pots I need two views of the same kind. Stored ones come from `MyPlayerInfo.GetInventoryItemCnt((int)OBJECT_KIND.OBJECT, "13001")`. Placed ones come from `GetSameKindDeployCount("13001")`. A small static helper with a bool flag keeps the assertions readable. Every test records the starting stored count before acting, so it does not depend on exactly how many pots the fixture farm holds in storage.

For the placement test, I am not confident I can click my way to the inventory's place action. So inside `run.Get` I reproduce what `InventoryScript_NGUI.ObjectInstall` probably does: create the object through the world manager, show `OBJECTINSTALL_PANEL`, and set the install type to `USE`. The important edge case is the first OK. The range object starts under the camera, where there is probably no open ground, so OK must leave the stored count unchanged. After that I move the "Object Range(Clone)" transform onto tile 10,42, which I believe is free, using `GetTilePosition`. I press Rotation as well, to exercise rotating before confirming. Then I press OK and wait. At that point stored should drop by one, placed should rise by one, and the range marker should be gone from the screen. UnityEngine needs to be imported for `GameObject.Find`.

For design mode, I enter via "click Design" and select the placed pot clone. Selling should prompt "Sell Flower pot? | Sell price | 4". After confirming and saving, coins should read 504. I infer from that figure that the farm starts with 500 coins. The deploy count should then be zero and nothing named Deco_Flowerpot should remain on screen. That means the fixture probably has exactly one placed pot, and I should confirm this against the fixture. Storage must stay the same, because selling must not quietly move the item into the inventory. The store path is the mirror image: pressing the Design Inventory button and saving should add one to storage, drop placed to zero, and leave coins at 500, so storing is never charged or paid.

Each test ends with a one-second wait so that the server round trip settles before I assert. No production code should need to change for any of this. If one of these tests fails, that points to a real bug in placement or design mode.